When a player has bought "remove ads", pressing Escape on the main menu no longer brings up the exit dialog, and closing the dialog can also fail. The menu breaks exactly for paying users. Escape should always open the exit dialog, and its Yes and No buttons should close it cleanly, whether or not the remove-ads button is currently shown.

In MainMenuScript, the Escape handler and the two dialog-closing paths toggle each menu button's interactable state by calling GameObject.Find by name, including GameObject.Find("removeAds"). When the remove-ads preference is set, that button is hidden, and GameObject.Find only returns active objects. It therefore returns null, and GetComponent<Button>() throws. In the Escape path that happens before exitDialog.SetActive(true), so the dialog never opens, and the closing paths fail the same way.

I could guard each lookup with a null check, but that spreads the same test across three places. Holding a direct reference to the removeAds object instead works whether the object is active or not, so I use that reference in all three spots. Setting interactable on a disabled button is harmless. The "restore" button goes through the same Find pattern; if anything hides it, probably alongside removeAds, it has the same problem and needs a look. The reference also has to be set up, probably in the inspector or at startup while the object is still active. The test should set the preference to 1, click Play, go back, press Escape, and assert that exitDialog is active. It should then click No and assert that no ad ran, that removeAds stays hidden, and that the dialog is closed.